Seek on this audio source treats its argument as seconds, but callers and the other audio sources pass milliseconds. A request for 1500 ms therefore aims 1000 times too far and gets rejected as past the end. Seek should take milliseconds and land on the matching frame.

Right now Seek multiplies `_waveFormat.AvgBytesPerSec` directly by `whereTo`, so the value is read as seconds. It then rounds down to a multiple of `BlockAlign` and rejects any position at or beyond the end. The shared audio-file contract documents Seek as taking milliseconds. Under that unit, almost any real request overshoots the data and fails the end check. The fix is to turn `whereTo` into seconds before the multiply, dividing by 1000.0 in double so fractional milliseconds survive. I keep the existing frame-alignment rounding and the end rejection unchanged, and update the comment so its example uses 1500 ms.

Callers that currently pass seconds into this particular Seek need a look, because they would start landing 1000 times too early. A test should pin down a few cases. 1500 ms on the stereo format from the comment (probably 44.1 kHz, 16-bit) should give byte position 264600. Seeking to 0 should succeed. A position exactly at the total length should still be rejected. A fractional millisecond value should still produce a position on a frame boundary.